The map tests leave two behaviours unchecked. Asking the tile service for a tile from a base group the map lacks should give back nothing, not an image or a crash. An aggregate COUNT run through a filtered layer should count only the features that layer shows. Both need pinning so regressions surface.

The map test already checks that GetTile on "Towns" returns a PNG of the default tile size. It never asks for a group the map does not have. The tests elsewhere treat bad input the same way: a misspelt property in SelectFeatures, or a feature source that has been moved, gives null. So I expect GetTile(map, "NoSuchGroup", 0, 0) to return null too, and I pin exactly that with Assert.Null, not an exception. If it throws instead, the binding needs a look before the assertion holds.

Further down, the unfiltered reader gives 4 rows. SelectFeatures on the `north` layer then yields only "Tromsø", which points to a layer filter, probably. SelectAggregate is a separate path, and it could easily skip that filter and count all four. I add an MgFeatureAggregateOptions with a computed "Total" of COUNT(Id), read one row, and expect GetInt64 to give 1. That ties the aggregate to the same single feature the plain select returns.